The drawing settings view model uses enum member names that no longer fit the domain. The fallback line types use opaque series codes that say nothing about the dash pattern. The "uncoarse" rounding mode and the user-owned settings source kind have names that are being retired. Editing settings here and applying them also never marks the active settings as modified, so the app cannot tell a user-edited set from an untouched saved one. I want readable names used throughout, and applied edits flagged as unsaved changes, so the UI can warn or prompt correctly.

Right now `ApplySettings` builds a model with `ToModel()` and passes it to `_userSettingsService.SetActiveDrawingSettings`. The source kind and name come from `RoamingUserSettings` when present. When they are null, the fallback is `DrawingSettingsSourceKind.Custom` and the view model's `Name`. Nothing tells the service that this set came from an edit rather than a clean load. In `FromModel`, six line-type properties fall back to `CadLineType` members with opaque series names such as `SERIES_MUZY` and `SERIES_LSLR` when the model value is null. `IsDimensionRoundingCoarse` compares against `DimensionRounding.Precise`.

The enums themselves are probably being renamed alongside this. `CadLineType` gets members named after their dash style. `DimensionRounding.Precise` becomes `Raw`. `DrawingSettingsSourceKind.Custom` becomes `Personal`. I keep each mapping one-to-one with what the old member meant. Glass reflection becomes `Dash`, back member and stop hidden become `SsgDash`, door swing and operable window swing become `LongDash`, and concealed frame becomes `ShortDash`. That way no fallback changes behaviour; only the spelling does. Two pairs of properties shared a series before, and each pair must still share a member after. The other line types keep falling back to `default`. I need to confirm that the default member of the renamed `CadLineType` is still the same underlying value. The same goes for any persisted or serialized enum values. If settings are stored by name rather than by number, old files with `Custom`, `Precise` or the series names need a look. They may need a migration or alias.

For the dirty state, I pass `isDirty: true` as a named argument to `SetActiveDrawingSettings`. That call only happens from the edit path, so anything routed through here is by definition a user change. I prefer this to having the service compare the new model against the stored one. A comparison would need equality across every settings field. It would also miss the intent that applying an edit counts as a change even when the values happen to match. The service signature has to gain the parameter. Other callers, such as loading from a company or file source, probably pass false or rely on a default; I should check each one.

The fallback comment still says the source kind stays as is when roaming settings exist, and that remains true. Only the null case now yields `Personal`. The inline comment above the call needs updating to match. The comment on `IsDimensionRoundingCoarse` still says "not precise", so I'll adjust it to say not raw.

Tests should pin several things. Null line types in the model map to the expected dash members for all six properties. `IsDimensionRoundingCoarse` is false only for `Raw`. Applying with null roaming settings records `Personal` and the view model's name. Every apply through this path marks the active settings dirty, while the existing source kind and name are preserved when roaming settings are present.